A sight distance export that lists the same station twice makes reading the file throw, and the failure escapes the reader uncaught. Such a file should load instead, keeping the first row read for a repeated station, so that the folder lookup carries on.

The text reader loops over data rows until the first blank or whitespace-only line. It splits each row on whitespace, turns the first field into a station with GetStation, and puts it in the dictionary with Dictionary.Add and a NaN value, which is filled in later. On a repeated station Add throws, and the comment says nothing catches it here. The CSV reader fails the same way. The model keeps the first value read for a station, so the readers should do the same. I check ContainsKey and skip the row with continue. That keeps the first row's value and avoids overwriting it, as an indexer assignment would do. A row holding only a station still keeps NaN.

The CSV reader needs the same guard, and both comments need rewording. A test should write a text file and a CSV file, each listing 0+100 twice with 80 then 70. GetSDData must return 90 and 80 for each. It should also confirm that the model filled from the folder still has its expected forward stations, which shows the lookup went on.